The test for link settings coming back after a restart only closes and reopens the form inside the test process and reloads the settings by hand. That is not how users start the program, so it can pass while saved settings are still lost between real starts. We want a test that starts the built program twice, as users do, and proves the second start reuses what the first one saved.

Today LinkSettings_ComeBackAfterARestart starts the form, fills cbPort, cbBaud, tbIp, tbTcpPort and tbZfpPass, and sets Settings.Default.folder directly rather than through the UI. It then closes the form, calls Settings.Default.Reload and starts a new form in the same process before checking the values. Everything stays in one process with one Settings.Default, and the reload is done by the test itself. So the test shows little about whether a fresh process, with its own user config under HOME, finds the values again. I remove it from the UI tests and test this where the program is run as a real process.

The silent export test already runs mono FMReaderRO.exe with a temporary HOME. I pull that into a shared helper that waits up to a minute, kills the process if it has not ended (an error shows a message box), and returns the exit code. The new test runs the program twice with the same HOME. The first run gives ip, port, pass and a throwaway folder. The second run gives only ip, month and folder. If that second run exits with 0 and writes the four p7b files, the TCP port and password must have come back from the first run. Serial port and baud are no longer pinned by this test, which I accept for now.